When a stock accounting operation in the command handler fails, the stock lock it holds is probably never released, so later bookings stay blocked. The lock should be released whether the operation succeeds, returns early, or throws.

Two methods in StockaccountingCommandHandler call fpg.StopstplsumgesperrtAsync(fpd) only on the success path, just before `return true`. If anything throws, the catch block wraps the error in an InvalidOperationException and rethrows, and the stop call never runs. In the second method there is also `if (count == 0) return false;`, which returns before the stop call. Both paths probably leave the lock set. The name is unclear, but from its use it seems to end a lock taken earlier in the method, and the comment about the lock being released after the save supports that.

I'm moving the stop call into a finally block in both methods. That covers every exit with one call, instead of copying it into the catch block and before each early return. The first method still saves before releasing, because the save happens inside the try. One edge case: if the stop call itself throws inside finally, that exception replaces the original one. I'm accepting that for now.

Tests should check that the release happens once on success, on the `count == 0` path, and when the save throws.